When importing an SA file, a line that is rejected after passing the duplicate-code check still reserves its code plus suffix. A later valid line with the same key is then wrongly refused as "Code SA déjà existant". Only lines that are actually accepted should block later duplicates.

Today the duplicate check on code plus suffix runs only when `isErreur` is still false. If the key is not yet in `lstSAs`, the check adds it right there. Other checks can still flag the line after that point, probably the mandatory label among them. So a line can end up rejected and kept out of the work file while its key is already in `lstSAs`. The next valid line with the same code and suffix then gets CC04 instead of being accepted. I keep the `Contains` test where it is and move the `Add` into the `!isErreur` branch, just after `writer.WriteLine`. That way the list holds exactly the keys written to the work file. I could instead remove the key when a later check fails, but that scatters bookkeeping over every later check and is easy to get wrong.

The same pattern exists in the sibling import services, including the SAMT one where a quota slot is also involved. They need the same move. A test should feed a line with no label followed by the same line with a label. It should expect only "1:CC05" and a single stored SA. A true duplicate after an accepted line should still raise CC04.